The candidate-iteration loops in this file walk collections through an iterator type with unclear names: the type is `uV1w`, its has-more check is `fh()`, and its fetch-next call is `qjo3()`. Anyone reading or changing these loops has to guess what each call does. The loops should say plainly what they do, with the same behaviour, and should match the other files that use the same iterator.

In this file, three methods walk `candidates.PjL3` in the same way. Each declares a `uV1w` cursor, loops while `fh()` is true, and casts each `qjo3()` result to `eqUe.zqUN`. Two of them read `entry.OjL9` and look up the paths for it with `a(...)`. The third skips entries whose `OjL9` is not the given candidate. Nothing in the logic is wrong. The trouble is that the iterator contract reads as noise. The same pattern shows up in many other places, for example over `mqf8.c<object>(...)` results and grid row and column enumerations. So the fix belongs at the iterator type, and each call site should then use the clear names: type `IIterator`, `HasNext()`, `Next()`.

The alternative is to add local helper wrappers in each file. I reject that because it leaves the unclear contract in place and adds a layer on top of it. The type behind `PjL3` and the other producers probably has to change its declared return type to `IIterator`. Every implementer of the old interface then has to rename its members, or the build breaks. That still needs a full search across the project, including files I haven't touched yet. The behaviour must not change: loop bounds, casts and the `djLR()` comparisons stay exactly as they are. Compiling cleanly is the main check. A test over a small candidate set should confirm that the filtering methods return the same path lists as before.